The backup archive name is built from the product name in several places, but each place cleans that name with a different helper, and the one in the main form has an unclear name. The same product name should always give the same archive prefix.

The main form builds the backup path in a fixed order. It starts with AppPaths.GetRootPath(). Next comes the product name, passed through StringHelper.pdp, upper-cased, with spaces turned into underscores. Then a StringTable separator, a date stamp whose DateSeparator is replaced, and a StringTable suffix. ReportDialog and ScriptRunner build the same kind of name, but they clean the product name with CleanFileName and RemoveInvalidChars. With three helpers for one job, a product name with awkward characters could give different archive prefixes depending on where the backup starts. I can't tell from the name pdp what it does, so it needs replacing.

I'll move all three call sites to one character-mapping routine, ApplyCharMap. I'm not patching each one separately, because the goal is one rule. The upper-casing, the space replacement and the date handling stay as they are. I still need to look at the old helpers' other callers before removing anything. A test should build the archive name from each call site for a product name with spaces and unusual characters. The prefix before the separator should match in all of them. ScriptRunner also appends a time stamp, so only the prefix should be compared.